Several achievement descriptions don't match what actually advances them. The worst case is in the apothecary: keeping storage through an upkeep period moves "Withdrawal Symptoms", which claims to count taking usables out of storage. Others are off in the same way, including quests, hero roll calls, bazaar credits, relics, garden harvests and infinity portals. Players chase goals that never move, or get progress for things they never did. Each achievement's text should describe what really counts toward it. The routing from game events to achievement groups should also be plain enough that it can't quietly drift out of step with the text again.

Right now `CheckCheevProgress` looks the incoming id up in the static `countsToward` dictionary first. If it finds a match, it swaps the id for a group id before calling `GM.GetAchievementData`. So event id 3020 lands on group 5210, 3010 on 5190, 3030 on 5140, 520 on 530, 5010 on 5220, 5020 on 5240, and so on. The group descriptions in the `Group(...)` calls were evidently written from the group's name rather than from the event that feeds it. Nothing ties the two together, so they drifted apart.

The test case that shows this most clearly is apothecary storage. A storage upkeep tick, probably the event behind 3020, advances 5210. But 5210 reads "Take usables out of storage". I'm going to rename 5210 to an upkeep achievement and reword it around five-minute upkeep periods. Its id and its bonuses (brew cost, upgrade points) stay as they are, so saved progress keeps its meaning. I'm doing the same for the rest. Where I can't trace the trigger from here, the wording is my best understanding of what fires it, and I still need to check it against the call sites:
- 251 becomes quest boards resetting with quests unfinished.
- 500 becomes a roll call of heroes and helpers.
- 720 becomes prestiging without spending points.
- 1500 and 1510 are scoped to infinity portal runs.
- 2200 and 2300 become gaining potions and materials.
- 4050 counts vat ticks.
- 5220 counts bazaar buys or trades.
- 11060 and 11070 drop the "big" and "long" qualifiers.
- 13100 and 13110 become triggering relics and collecting relic production.
- 13210 counts reliquary minutes.
- 100050 is limited to level 1 maps.

I could keep the indirection and just fix the text. I'd rather remove `countsToward` entirely. A side table that silently rewrites ids is exactly what hid the mismatch. Callers should name the group they feed directly, through named constants sitting next to the existing prestige ids. Then a reader at the call site can see which achievement moves, and grep for it. The enum holding `prestigePoints` and `prestige0Points` becomes a static class of int constants so it can be passed to `CheckCheevProgress(int)` without casts. Other magic numbers nearby get the same treatment, which lets `FeatureUpgradeNode` and `DungeonMapCell` read more clearly.

The main risk is a caller I miss. Once the redirect is gone, an old event id such as 3010 or 520 reaches `GM.GetAchievementData`. That probably returns null, and the method then takes its early-exit branch. Progress would be silently dropped, not misrouted. So I have to find every call that passes one of the nine old keys and point it at the matching group id. The `bestValueGroups` handling for 640 and 700 doesn't change. I'm only narrowing 700's wording to "one hero", which fits a best-so-far value rather than a running total.

Bonus tiers, base values, multipliers and tier counts all stay exactly as they are. This is a wording and routing correction, not a rebalance. Feature gates stay too. 5220 and 5240 remain under `Feature.bazaar`, and the storage groups remain under `Feature.apothecary`.

A test should start a new game, unlock the market and the apothecary, and run just past one five-minute upkeep with nothing stored. After that:
- Tier 1 of 5210 shows progress 1, and its description mentions upkeep.
- 5190 stays at 0, because no storage action happened.
- 5140 shows 1 from the payday that fires in the same update.

That locks in both the routing and the text, and would have caught the original mismatch.